After the listener is disposed, or after listening is started again, the background listen thread does not reliably stop. It can also report the error raised by closing as a failure. Stopping should end the old thread quietly, and no spurious exceptions should reach ExceptionEvent.

Right now Listen loops while current.IsListening and reports exceptions only when IsListening is still true. Dispose closes the listener first and nulls the field afterwards. IsListening on a closed listener is not something I want the loop to depend on, especially on Mono. When StartListen runs again, the old thread's listener is probably still listening, so that thread would keep going. The real signal is ownership: the thread should keep running only while its listener is the one the server currently holds. So the loop and the exception filter compare current against the field, and I make the field volatile so the listen thread sees the change.

Dispose has to clear the field before calling Close. That way, when Close makes GetContext throw, the thread already sees current != listener, stays silent, and exits. A test should dispose during a pending GetContext and check two things: the thread ends, and ExceptionEvent never fires. StartListen's handling of the old listener still needs a look.